The driver and provider screens crash when Android re-creates a fragment, for example after process death or a configuration change. The system needs a parameterless constructor to re-instantiate a fragment. The fragments should restore cleanly, with their host activity reference available, instead of crashing.

PickupDropInfoFragment has only one constructor, and it takes a DriverHomeActivity and stores it in `context`. When the framework restores a fragment, it calls the no-argument constructor through reflection. None exists, so instantiation fails. Even if it succeeded, `context` would be null and any later use of it would probably throw. I'll add an empty public constructor. In OnCreate, if `context` is still null, I'll fill it by casting `Activity` to DriverHomeActivity. I'm keeping the existing constructor so current call sites don't change. A switch to newInstance with arguments would touch every caller for no real gain.

The cast assumes the fragment is only ever hosted by DriverHomeActivity. That seems right, but it's worth checking. Any code that reads `context` before OnCreate stays unprotected. The same pattern has to go into the sibling fragments: driver search, driver location, member, provider, and the validation dialog, which fills its reference in OnCreateView. A test should destroy and re-create the host and assert that the fragment restores with a non-null `context`.